The work-procedure attachment dialog is kept as a separate copy of the report attachment dialog. It repeats the 5-or-10 item limit, the option-flag handling, the button texts and the list logic, so any fix made in one place has to be made again in the other. I want the work-procedure dialog to share the common attachment behaviour and keep only what is its own: the M_PLAN list, the WP folder and when editing is allowed.

Two behaviours also need coverage. The head office's attachments must be view-only on the ship. A file attached to a work procedure must be saved to the plan and copied into its folder right away.

Today dlgAttachmentWP is a standalone form. Its constructor reads OPTION_FLAG11 to choose between a 5-item and a 10-item limit, and sets Japanese texts for every control, but in English only the 10-item label text. Its Load handler hides Add and Delete, fills the list and shows the edit buttons only when AUTHOR is not 5, frmWorkProc is saving and an M_PLAN row exists. dlgAttachment does almost all of this already and serves both the report list and the head office's list through isHQS. It keeps cmnItemMax, attachFolder and the edit rule private, and the edit rule is inlined in Load as a Select Case over SYSMODE that reads frmWorkRep's view-only flag and edit mode.

I plan to make dlgAttachmentWP inherit dlgAttachment. In the base class, cmnItemMax becomes protected, attachFolder becomes overridable, and the inline edit rule moves into an overridable canEdit. The subclass then supplies the WP folder, its own list and its own edit rule, which is the frmWorkProc and plan-row check it uses today. The base keeps isHQS for the report/HQS split, since that pair differs only in data.

I considered extending isHQS into a three-way mode, but that would pull frmWorkProc knowledge into the report dialog and push its frmWorkRep checks onto the procedure. Overriding keeps each rule next to the form it depends on.

The edit rule needs care. The current Select Case maps the HQS list through SYSMODE − 1 and allows cases 0 and 2. I want to write it as "SYSMODE is 1 exactly when the list is the head office's", together with the AUTHOR, view-only and edit-mode conditions. This does not obviously give the same result for every SYSMODE value, for example 3 on the HQS list, so I still need to check which SYSMODE values really occur before I rely on it.

The language branch in the subclass now sets only the title. That holds only if the base constructor already sets the shared labels and the 10-item text, which I need to confirm. The M_PLAN format also differs from the report list: the plan should hold "valve-drawing.txt" with no trailing comma, while the report list stores "valve-photo.txt,".

Two tests should pin down the behaviour. On the ship, set cmnAttachment_HQS(0) to "hq-letter.pdf", open the head office's dialog from the report and check that the list shows that file and that Add is hidden. The report must still save with OK. For the procedure, open it from btnModify_LTP and attach a temp file through the dialog's file picker. Then check that chkAttach is ticked, that M_PLAN.ATTACHMENT for item 002 lists the file, and that the file exists under glbAttachPATH in WP. These checks run inside timer-driven dialog handlers, so the runner should make an unhandled exception end the test instead of stopping at an error box.